The notebook panel that the map scene builds has a footer holding only a page label. It has no way to move between pages, so players see only the first page of their account lines. The notebook needs previous and next buttons around the page indicator, so all pages can be reached.

Right now the scene builder places an empty "Pie" strip along the bottom of CuadernoPanel, and that strip holds just one text object named "Pagina". It is assigned to cuadernoUI.paginaTexto. No button in the scene lets the player change page. The CuadernoUI component probably expects a child called "Botones" containing BtnAnterior and BtnSiguiente, which it finds and wires itself, so the fix belongs in how the panel is built. I would rather not hook up onClick here, because keeping the wiring inside CuadernoUI means the scene code only has to name things correctly.

My plan is to rename the footer to "Botones" and give it a HorizontalLayoutGroup. Inside it go a "<" BtnAnterior, the page text (renamed to "PaginaTexto"), and a ">" BtnSiguiente. The layout group will likely override the anchors I pass to Boton, which is acceptable. The new notebook test looks objects up by these exact names. It checks 25 rows on each of the first two pages, a page indicator that reads 2 and then 3, BtnSiguiente being non-interactable on the third page, and BtnAnterior stepping back. I still need to check that CuadernoUI searches for those child names.